The Philippines transfer flow cannot get from entry to review. Navigating to its review page fails, and the completion popup that should follow a submitted transfer cannot be shown, because the app does not know how to build either screen or supply their view models. Users need to be able to review a Philippines transfer and see confirmation once it goes through.

This extension method registers views and view models with the DI container one transient at a time. Each transfer flow has its own lines, such as TransferList, the CAB account Review and the Western Union Completion. The Philippines review page, the Philippines completion popup and their two view models have no entries. The Shell routes "PhillipinesTransferReview" and "PhilippinesCompletionPopup" are being registered alongside this. Resolving those pages through the container, including constructor injection of their view models, would then probably fail at navigation time.

I register PhillipinesTransferReview and PhilippinesCompletionPopup as transients next to TransferList. I register PhillipinesTransferReviewViewModel and PhillipinesCompletionModalPopUpViewModel next to the other transfer view models. Transient matches every neighbouring registration, and it gives each navigation a fresh page with no stale state from an earlier transfer. The type paths here use View.Transfer.PhillipinesTransfer and View.UserControls. The routes use Corporate.Transfer and Corporate.UserControls, so I need to check that these resolve to the same types and not to two different classes. The "Phillipines" spelling differs from "Philippines" in the popup name. The route strings depend on it, so I keep it as is. A test should resolve both pages and both view models from the built provider and navigate to each route.